Controllers that define the remote-solve callback in mixed case, such as OnRemoteSolve, are detected by the member check, but the call then fails because the method is looked up under the lower-case name. Also, disposing a solver whose constructor didn't create both processing-state attachers throws. The callback should run, and disposal should be tolerant of missing attachers.

Right now the code matches the script member names against "onremotesolve" case-insensitively with Any, then calls obj.GetType().GetMethod(cb) using the lower-case literal. Reflection lookup is case-sensitive, so for a controller that spells the method OnRemoteSolve the check passes, but GetMethod returns null and md.Invoke throws. I'd rather take the matching name itself via FirstOrDefault and pass that to GetMethod than reach for BindingFlags.IgnoreCase. That way the name reflection looks up is exactly the one the script engine reported, and I avoid ambiguity if two overloads differ only in case. A null result from FirstOrDefault replaces the Any check. The comment needs updating to match.

Dispose currently calls Dettach on _processingStateStarted and _processingStateFinished unconditionally. If the constructor bailed out before creating either one, that throws a NullReferenceException. Null-conditional calls make it detach only what exists, and the doc comment should say so. Tests should cover invoking a controller with a mixed-case OnRemoteSolve, and disposing an instance whose attachers were never created.